The window code still sets its mullcap filter state to the old "no filter" value of FilteringTypes. The product-group library now uses one "not filtered" value in place of the separate None and NotApplicable. The window's default and reset filter state must match it so the code builds and unfiltered windows are treated the same as elsewhere.

Right now the m_eFilterType field for the mulls custom mullcap filter starts as FilteringTypes.None, and the init routine resets it to None while it clears m_oActiveProductGroup and m_iAssociatedWID. Other parts of the project are moving to FilteringTypes.NotFiltered. The option class's visibility check now compares against NotFiltered, and the question loader starts from NotFiltered where it used NotApplicable before. If this field keeps the old name, it either won't compile or will carry a default that no longer matches the value other code compares against.

I only change the starting value and the reset value. A separate local mapping is the other option, but it would keep two spellings of the same state alive. I still need to check the rest of this class for any comparison or switch on None, because those must move too. A test should confirm that a new window and a reset window both report NotFiltered, and that this value counts as unfiltered.